When a daily bonus is claimed, the reward balloon over the daily-reward button should appear, whether the reward is a random draw or a fixed item. Today the balloon is reached through the generic plain-object singleton holder. That does not match how the other component-style managers (for example the energy manager) are obtained. The balloon may therefore not be the live scene instance. The claim flow should show the balloon reliably.

In the daily-bonus reward handler there are two branches. If the reward is a random reward, I ask ShooterData.Reward for the draw, look up the item info of the first result, and show its icon with "x" plus the drawn count. Otherwise I credit the item through UpdateItemInfo and show the configured icon and reward_count. Both branches reach UIBallon through Singleton<UIBallon>.Instance. Elsewhere, behaviour-backed managers like EnergyManager are fetched through SingletonScript<T>.Instance, while Singleton<T> holds plain objects such as GameContext and EventManager. UIBallon anchors to a UIAnchor and lives in the UI, so it is probably a script-backed object. That means going through Singleton<T> is the wrong accessor for it.

I'll switch both branches to SingletonScript<UIBallon>.Instance and keep the Show arguments as they are: anchor, icon, count text, offsets and the 3 duration. Posting the info through EventManager stays unchanged. I should still check other callers of UIBallon for the same mistake. A test should claim one random and one fixed reward and check two things: the item counts change as expected, and the balloon call reaches the script instance without throwing.